UI panels set their open and close easing through several different transition-type names that do not agree with each other. This panel uses one of those older names. It should use the single easing enum that the CommonUI.Action namespace provides, so that every popup animation refers to one common source.

Right now this ladder explain panel's show and hide animations set scale.TransitionsType from ActionTransitionsType.ELASTIC_OUT and ActionTransitionsType.ELASTIC_IN. Other panels use other names for the same thing: ScaleAction.TransitionState, CommonAction.SpringOut, Transitions.Type and CommonUI.Tween.TransitionsType. Panels across the project are being moved to the one TransitionsType enum under CommonUI.Action. The property takes an int, so I keep the (int) cast. The show and hide logic stays as it is: the scale targets, the durations of 0.4 and 0.3, and HideCallBack as the finish callback. I also drop the using CommonUI.Event line along with this. Nothing in this file probably depends on it, but I should confirm the file still compiles once it is gone.

I write the enum with its full name instead of relying on the existing using CommonUI.Action. That keeps "TransitionsType" from being mistaken for the property of the same name on the action object. One thing I still need to check is that ELASTIC_OUT and ELASTIC_IN exist under exactly those names in the new enum. A quick test would open and close the panel and confirm that the elastic scale still plays and that the hide callback still fires.